The doc comments in the item-use code still carry design-discussion references such as "question 68" and "owner, question 60". These mean nothing to someone reading the code. Strip those references so the summaries describe only what the code does, keeping their wording otherwise.

The summaries on UsePlan, on its lampFuel field and on the class that uses held things all cite discussion numbers in parentheses. The lampFuel note reads "(owner, question 60: instead of batteries)". These tags point to a conversation a reader can't follow, and they make the comments noisier than the behaviour they describe. I'll drop the tags and keep the substance. For lampFuel, that means keeping "instead of batteries" inside the parentheses, because that detail actually explains the field.

Nothing functional changes, since these are XML doc comments only. The same cleanup is going on in other item files, with tags like "increment 28" and "owner answer 158". In the tuning asset, the Header attribute strings still contain the question numbers while the plain comments above them lose theirs. Those strings appear in the inspector, so I'll leave them unless it's agreed to change them too. No test is needed beyond the project still compiling.